Several Invoke* classes in the vSphere SDK derive from BaseOpenApiVSphereInvokeCmdlet but lack the Cmdlet declaration that PowerShell requires, so the module does not expose them. Users cannot run Invoke-VcenterNamespaceManagementSupervisorsLogsAgentConfigurationSet or its siblings until they are registered with the Invoke verb and confirmation support.

The class InvokeVcenterNamespaceManagementSupervisorsLogsAgentConfigurationSet already has an OutputType attribute, parameters such as the server transformation, and inherits from BaseOpenApiVSphereInvokeCmdlet. It has no CmdletAttribute, though, so PowerShell probably never discovers it as a command. The same gap appears on many sibling classes, for example InvokeListHost, InvokeStopService and InvokeGetVmHardware. The fix is the same on each: add a Cmdlet attribute with VerbsLifecycle.Invoke and a noun equal to the class name without its "Invoke" prefix, with SupportsShouldProcess = true and ConfirmImpact = High.

I write the attribute fully qualified, following the form used on the sibling classes, so the file needs no new using directive. I use High impact on every class, including read-only ones like the Get and List operations, and do not try to rate each one. This means those commands will prompt for confirmation by default, which is worth a second look. I also need to check that the base class actually calls ShouldProcess. A test should import the module and assert that Invoke-VcenterNamespaceManagementSupervisorsLogsAgentConfigurationSet exists, that it supports -WhatIf and -Confirm, and that no two classes register the same noun.